The quest store for a player has grown layers of defensive checks. It skips null quests in lists, ignores save entries whose id matches nothing, clamps the saved active step, completes quests that have no acts, and tolerates a null order when a reward is claimed. These checks hide broken data instead of exposing it, and they make the real flow hard to read. The store also still reports a full display name that nothing needs. I want the quest store to assume well-formed quest lists and saves, fail visibly when they are not, and drop the unused full name.

Today PlayerQuests guards against bad data at almost every entry point. Currents and the quest enumeration skip null entries in the quest lists. The list scan that offers new quests also skips nulls. On load, each item in the "q" array is cast with `as JsonObject`, and an entry is skipped if `Find` returns nothing or the quest has no acts. The saved "a" index is clamped between 0 and `order.Acts.Count - 1`. Restoring pending ids skips quests that are not found. Beginning a quest completes it at once when `Acts` is empty. `GetReward` returns quietly when the order or its active act is null. Each check looks reasonable alone, but together they mean a broken quest list, a stale save id or an empty quest never surfaces. The player just ends up in a quietly wrong state.

I intend to treat these as invariants and not as cases to recover from. Quest lists should hold no null entries, every quest should have at least one act, and saved ids should refer to quests that exist. That probably holds for the authored data, but I still need to check the quest assets before relying on it. I can iterate the save array as `JsonObject` directly, take `Find(...).Order` without a null test, and use the saved "a" value as it is. `Begin` can set `order.Acts[0]` active without the empty-acts branch. `GetReward` can read `_order.Active` directly and keep only the `IsComplete` and `IsAllComplete` checks. I prefer this to tightening the guards further, for example by logging and skipping. A skip-and-log path would keep the silent-corruption behaviour, and it would keep the branching I want gone.

Dropping `GetNameFull` here means the same override goes from the other PlayerStored subclasses, such as the entities and tasks stores. The declaration on PlayerStored itself must go too. Any caller that used the full name for display or logs needs a look, and it probably should use the short name instead. The entities store and the item database get the same null-guard trimming, so the whole set stays consistent.

The edge cases now fail loudly, and that is the intent. A save entry with an unknown id throws on `.Order`. A non-object entry in the array fails the cast. An "a" value beyond the acts count would misbehave in the activation loop. A quest with no acts fails on `Acts[0]`. Tests should cover the normal path. A save with a valid id, an active index and a completion flag should restore the same active act and `IsComplete` state. Pending ids should restore in order and only for quests with no active act. Beginning a quest should activate its first act and move on to the next pending quest. Claiming a reward on a completed order should do nothing.